In the loop that reads tagged values back into parameters under a header, the locals are named part1 and part2. These names say nothing about what they hold: the full stored string, and its leading type tag. That makes the type-dispatch logic harder to follow and review. Rename them so the intent reads directly. Behaviour should not change at all.

Each entry in dataList has a value whose first character tags its type: "i" for int, "d" for double, "s" for string. The code keeps the whole value in part1 and the first character in part2. When length is 0, part2 is an empty string. It then compares part2 against each tag and converts the remainder of part1, the substring from index 1, into param. Any other tag leaves param null. The comments already explain the tagging scheme, but the variable names hide it. I'll rename part1 to taggedValue and part2 to typeTag. I'll keep everything else exactly as it is: the string.Compare calls, the Substring(1, length - 1) slices, the culture-dependent Convert calls and the empty-value path.

I'm resisting tidying up alongside the rename. Replacing string.Compare with ==, using Substring(1), or making the conversions culture-invariant are all tempting. The last one in particular would change what values read back, and the existing comment records that culture behaviour on purpose. The renamed locals are used only inside this foreach body, so nothing else needs to change. An existing or new test that round-trips an "i", a "d", an "s", an unknown tag and an empty value should pass unchanged.